Dragging a chamber's scale points on the plan changes only the on-screen rectangle. The chamber's stored size is not updated to match, nothing goes on the undo stack, and a diameter-only (round) chamber can be stretched out of round with the side points. The corner drag also keeps whatever width-to-height ratio the chamber already had. The wanted behaviour: resizing a chamber by its scale points updates its real size the same way a transform-box resize does, and counts as a single undoable "[Chamber] Resize" step. For a diameter-only chamber, the side points should do nothing and the corners should give equal sides. Free-scale chambers should keep their current ratio.

Today ScalePointScaler handles chambers only through the "Chamber" tag check. It clamps the new width and height to minScale, and a corner drag keeps the ratio lastrectx / lastrecty. When an edge point is dragged, the else branch for non-corner anchors still lets that point scale the object along one axis, so a diameter-only chamber goes oval. Roads and other types capture their state on pointer down and record an undo on pointer up. A chamber gets neither step, so its stored size drifts from its rect and nothing is recorded for undo.

I will cache a ChamberProperties in Awake next to the other components. I will wrap the edge-drag else branch in a condition, so it only runs when there is no chamber or the chamber's ChamberScaleMode is not DiameterOnly. That leaves edge points inert for round chambers, which is how the transform box already behaves. In the aspect-preserving code I will force the ratio to 1 for DiameterOnly. An out-of-round chamber, which a file can hold, then snaps to square on its first corner drag. I will not rewrite the ratio logic, because free chambers should keep their ratio.

On pointer down I will close the menu with ExitMenu(false), so the panel shows the new size when it reopens. I will also capture prevRunAwareEdit through CaptureRunAwareEditState. On pointer up, and only if the size actually changed compared with prevSize, I will call SyncChamberSizeFromRect and then RecordRunAwareEdit("[Chamber] Resize"). That way a click with no drag adds no undo entry. The tests should cover several things. A corner drag on a default chamber should give equal sides and a synced chamberSize. The drag should add exactly one undo step, and undoing it should restore both the size and the rect. On a diameter-only chamber, side drags should change nothing and corner drags should square it. The existing ratio test should now set a free-scale style first.